Editing an existing customised language that already has a saved welcome message does not behave correctly under Mono. When the appearance wizard opens such a language, the login text page should show the saved message. Finishing after changing only the title should write the new title and keep the message unchanged. Without this, a title edit can quietly lose or mangle text the administrator already set up.

In the login text editor, u_messageText_InfoTextRemoved runs when the message box's text changes. If m_displayInformationText is set, it clears that flag and treats the placeholder information text as gone. On Windows, text set into the RichTextBox before the editor sits on a form is held until the box's window exists, and no event fires. Mono's RichTextBox raises TextChanged right away. So loading a saved message probably looks like user editing, and the editor's idea of whether it holds placeholder or real text goes wrong. The saved WelcomeMessage_fr is then probably not shown or not kept. I'll return early from the handler when running on Mono and ParentForm is still null. Being off a form is what separates loading from typing, and this leaves the Windows path alone. Once the editor is on a form, typing still clears the information text as before.

The test builds a site whose WebInterface.conf already has LoginTitle_fr, WelcomeMessage_fr and DefaultCustomTextLocale=fr. It edits fr from u_customisedLanguagesList and clicks Next twice to reach LoginTextPage, then checks that u_messageText shows the saved message. It sets the title to Bonjour and finishes. Finally it checks that the conf contains the new LoginTitle_fr and the original WelcomeMessage_fr.